Calls to Form1.GetConnStr across the shop and Subiekt forms pass an inconsistent mix of literal names ("subiekt2sklep", "regedit", "emo-s2s", "1", "2", "" and others). All of these calls should point at the same application database, so the forms stop depending on differing ad-hoc keys.

Here the invoice export builds the ERP API URL with Form1.GetURL. The connection string it passes in comes from Form1.GetConnStr("subiekt2sklep", 10). The sibling forms use other literal names for what is probably the same ralrotro settings database, for example "MyAppConnStr", "regedit", "emo-s2s", "wla_sgaConnectionString1" and the empty string. What GetConnStr does with that first argument still needs a look. If it ever starts mattering, these scattered literals would send each form to a different place without anyone noticing.

I'll replace each literal with one shared member on Form1, ralrotroBD, and leave the timeout of 10 untouched. Adding a new string literal elsewhere would only repeat the problem. The same substitution goes into every call site, including the Produkty/Webserwis constructors, WarehouseRepository and the ralrotro contexts. A test should check that GetURL still receives the same connection string that the ralrotro context receives.